The Exec handler in TextEditorCommandHandler copies nCmdID into a separate local solely to pass it on to the next command handler. The copy adds nothing and invites confusion about whether the ID could be altered before forwarding. Exec should forward the received command ID directly, with unchanged behaviour.

Right now Exec assigns nCmdID to a local named commandResult, with a comment saying the forwarded ID is always the one received, and later passes commandResult to _nextCommandHandler.Exec. Nothing in the code between those two points reassigns commandResult, so the variable is just an alias. Its name suggests a result, not an ID, which makes the code harder to read. It also hints that the forwarded ID might be rewritten somewhere in the middle.

I'll drop the local and its comment and pass nCmdID straight through. There is no need to keep the comment elsewhere, because passing the parameter directly already states that the received ID is what gets forwarded. The performance logging, the UI-thread check, the automation-function block and the returned hResult stay exactly as they are. A test should confirm that the next handler receives the same pguidCmdGroup, nCmdID, nCmdexecopt and arguments as Exec got.